The template panel's profile selection gets applied to every selected part, including parts the user has locked. Locked parts are meant to stay as they are, and assigning a mill strategy profile to one silently changes it. The panel should give the chosen profile only to the selected parts that may be changed. When the selected parts carry different profiles, the panel should show no profile as preselected rather than suggest one that is not common to all of them.

Today the test for SetTemplateViewModel only uses two unlocked crowns. After SetCommandContext and SetParts, setting SelectedProfile assigns the profile to every part passed in. Nothing checks the user lock on a NestedPart, so a part with SetUserLocked(true) would probably have its MillStrategy.BaseProfile overwritten too. The tag panel has the same need: PartTagSelectionViewModel should write TextContent only to tags whose part may change. So I want one consistent rule, that panels skip locked parts, and not a special case per panel. I should still look at how the template view model collects its targets, because the filter probably belongs where the part list is stored or applied.

The test adds a third crown, locks it, includes it in both the context and the SetParts list, and asserts that its BaseProfile stays null while a and b get the profile and b's jobs become just "Roughing". It also pins down the mixed case. I'll assign a different profile named "Other" to b, call SetParts again with a and b, and expect SelectedProfile to be null. That means the preselection logic has to compare the profiles across the parts and only show one when all of them share it. I also need to check how a locked part affects that comparison.